When the site buttons on Panel1 are rebuilt for a new class, clearing the old ones takes two passes: a copy of the control list to dispose each button, then a separate Clear. The cleanup should be one plain step that disposes every old button and leaves the panel empty. The category panel elsewhere uses the same pattern and should be cleaned up to match.

Today, after the site query runs, the method snapshots Panel1.Controls into an ArrayList, disposes each control from that copy, and then calls Panel1.Controls.Clear(). The copy exists because disposing a control in WinForms also removes it from its parent's collection, which would break a direct foreach over Panel1.Controls. Since disposal already empties the collection, the copy and the trailing Clear are redundant. Looping while Panel1.Controls.Count > 0 and disposing Controls[0] has the same effect without the extra list. I prefer it over Clear alone, because Clear detaches the buttons without disposing them, so their handles would be kept.

The point in time stays the same. The old buttons still go after the query and before the tb.Rows.Count < 1 check, so a class with no sites still shows none of the previous class's buttons. The category loader uses the same two-step pattern and gets the same loop. A test should switch between classes, including one with no sites, and check that Panel1.Controls is empty and that the old buttons report IsDisposed. If some control on the panel does not leave its parent when disposed, this loop would never end, so that is worth a quick check.